The strengthen-promotion activity test only checks that the panel opens from the hub and shows the countdown. It ignores what the core's table row supplies: the description, the title icon, and the system the Go button jumps to. That content could be missing or wrong and the test would still pass. It should check that the panel shows that row's content and that Go leads to the named system.

Today the A25 test opens the welfare hub on the EnhancePromotion tab and asserts only the countdown label, "倒计时:[32ffd1]02:00:00[-]". The promotion message names row 1, but nothing puts a row for it into the core. So the description, the head icon and the jump target are never exercised. I will put a row into the core the way Player does, through CoreHost.putEnhancePromotion, with id 1, head icon "rank", child icon "painting" and jump system "Friend". Then I can check what the panel draws from it.

WelfareTab also takes the expected tab description, so I pass "Strengthen at half cost". I assert Label_Description carries that same text, and that Sprite_TitleIcon's spriteName is "rank". Clicking Button_Go should make core.CurSubSys equal ESubSys.Friend, which shows the jump string is resolved to a subsystem. Boot's reset needs to clear the promotion row with putEnhancePromotion(null) so other tests don't inherit it. The shared reset appears to do that already, along with the other new put hooks. I should still confirm that the description text comes from the index and not from the row.